This view model file imports several namespaces it no longer uses: WaveEditor.Common, WaveEngine.Framework.Graphics.QuickMeshes, WaveEditor.Core.Controls and WaveEditor.Core.ViewModels.Behaviors. The extra imports clutter the file and tie it to parts of the editor it doesn't depend on. It should import only what it actually uses, with no change in behaviour.

The file in WaveEditor.Core.ViewModels has a long list of using directives, and four of them look like leftovers from earlier code. The view models and services around it are being reorganized, so these imports may be pointing at parts of the editor this file no longer touches. Keeping them hides the file's real dependencies, and it could break the build if any of those namespaces are later moved or emptied.

Before dropping them, I need to confirm that no simple type name or extension method in the file resolves only through one of the four. If one does, the compiler will flag it, so a clean build is the real check. Removing imports can change which extension method overload a call binds to without making it unresolved, so a quiet change in behaviour is possible. I'm leaving the rest of the using list as it is. Other view models may carry the same stale imports, and they're worth a look, but this file doesn't require that. A test only needs to confirm that the project compiles and the existing view model tests still pass.